Opening the thread details dialog is fragile. The project check is hard to read and can probably throw when the current project has no managed GUID. After the user closes the dialog, the helper still treats it as the active window. The check should work reliably, and closed dialogs should stop being tracked.

The guard before opening the dialog combines a null-conditional, a lifted `!` on a `bool?` and `?? false`. It does what the comment says: when `CurrentProject` is null it yields false and the dialog opens. When the project differs from the thread's entity it returns. But the `?.` only covers `CurrentProject`. If `ManagedProjectGUID` can itself be null (probably a reference type), calling `.Equals` on it throws. I'll make the condition explicit: return only when `CurrentProject` is non-null and `object.Equals(ManagedProjectGUID, EntityId)` is false. This keeps the documented behaviour and handles a null GUID on either side without throwing.

`activeWindow` is set to the new dialog and never cleared, so it keeps pointing at a closed window. Other code that uses it, which I still need to check, would then act on a dead dialog. I'll hook `Closed` and clear the field only if it still refers to that dialog, so closing an older dialog can't wipe out a newer one. Tests should cover four things: a null project opens the dialog, a mismatched project skips it, a null GUID doesn't throw, and `activeWindow` ends up null after close but unchanged if a newer dialog has replaced it.